When OrderQuery finds the order for an outTradeID, its success response carries the order fields but no result_code. Callers cannot tell a success apart from other replies in the usual WeChat Pay way. Found orders should report result_code SUCCESS, and a test should check that they do.

In the WxPayAPI handler, the branch that finds a matching order takes orders.First(). It then sets orderID, station, startTime and the other order fields on the response, but never sets result_code. Other paths probably set their own codes. A client that checks result_code, as WeChat Pay clients usually do, sees nothing on the success path. I add result_code SUCCESS in that found-order branch only, next to the other SetValue calls. I leave the lookup and the not-found branch alone. Those paths still need a look to confirm they report failure on their own.

The existing test inserts a histroy_order_cost row for userid company_app_T-9 and calls OrderQuery with outTradeID T-9. It already checks orderID, station and endTime. I add an assertion that result_code equals "SUCCESS" before those checks. A regression would then show first as the missing status and not as a field mismatch further down.